The card scripts, such as MuliganCard and SelfDestroyAfterSomeTime, reach their own transform and gameObject through a redundant `base.` qualifier. The qualifier is noisy and inconsistent with the usual Unity style. I want these members written plainly so the scripts are easier to read, with no change at all in how cards are parented, scaled, positioned, moved or destroyed.

MuliganCard reparents itself into the first empty slot (childCount <= 0) and then sets localScale to 0.4, 0.4, 0. It zeroes localPosition, and SetCardPositionWithDelay later flattens y to 0. Every one of these steps goes through `base.transform`. MuliganCard derives directly from MonoBehaviour and probably declares no member named transform of its own, so `base.transform` and `transform` resolve to the same inherited Component property. Dropping `base.` is purely cosmetic. I still want to confirm that nothing in the class declares a `transform` or `gameObject` field, because such a member would silently change what the bare name binds to. In the reparenting loops the local variable is called gameObject (or gameObject2), not transform, so that path is fine. I leave the reparent-then-zero ordering and its comment alone.

SelfDestroyAfterSomeTime gets the same treatment for its DOLocalMove calls and its final Object.Destroy(base.gameObject). There the bare gameObject must still mean the inherited property, which it does as long as the class has no local or field of that name. No behaviour test is needed beyond a compile check and a quick pass through the mulligan screen.